The main window can open before the configuration is loaded and before dates and numbers are set to use the user's culture. Because the window reads both of these, it can show wrong settings or en-US formatting. On shutdown, the host is stopped from an async void handler, so the process can exit before hosted services finish stopping and before the host is disposed. Startup should be ordered so the first window sees a loaded configuration and the right culture. Exit should wait for the host to stop cleanly.

OnStartup is async void, so WPF treats it as done at its first await, and the StartupUri window opens at that point. Today that first await is ServiceHost.Host.StartAsync(). Both config.Load() and the FrameworkElement.LanguageProperty.OverrideMetadata call come after it. So the window can read an unloaded IConfigurationHelper. Worse, OverrideMetadata may run after elements already exist, which it must not do. I'll move the load and the override ahead of the await and make StartAsync the last statement. The window then opens only after both are in place. StartAsync itself stays awaited, so hosted services may still be starting while the window opens. I should check whether anything the window touches depends on them.

OnExit is also async void. The process does not wait for the awaited StopAsync, and the using block disposes ServiceHost.Host only after that await completes, which may be after the process has exited. I'll make OnExit synchronous and block on the stop. A bare GetResult on the UI thread could deadlock if StopAsync posts back to the dispatcher's context. Wrapping it in Task.Run keeps continuations off that context. The five-second timeout stays as a bound on the wait.

Alongside this, the dialog view model's unawaited feed queries shared backupRepo after its scope ended. They now need their own scope and repository. Tests should check that the configuration is loaded and the language override applied before StartupUri opens, and that OnExit returns only after StopAsync finishes, within roughly the timeout.